Several UI tests open a document from a list with the same inline retry: keep tapping the row until DocumentPage shows, because the list lets only one tap through every 1.5 s. The copies differ only in the caption and could drift apart. I want one shared way to do this.

In this file, two tests open a document from a list, one by its description and one by the "80.00" row. Each spells out Assert.True(Device.WaitFor(...)) with a lambda that taps the caption and checks that PageName is "DocumentPage", and each passes Device.Show() as the failure message. Only the first copy carries the comment about the 1.5 s throttle. Other test classes repeat the same line for "42.00" and "Copenhagen week". The behaviour is right. The problem is duplication, and an explanation that sits beside only one of the copies.

I am adding a protected helper, OpenFromList(caption), to the shared test base next to DragSubmitSlider and AssertShows. Its summary comment carries the throttle explanation, and every call site becomes one line. I keep the helper's body the same as the inline copies: the same WaitFor loop, the same page check, the same Device.Show() message. That way no test changes what it does. I do not move the HISTORY tap or the Pull into the helper, because the callers reach the list in different ways, for example through HISTORY and Pull or through OPEN. The existing tests already cover the helper. They should still pass, and if one fails it should still print the screen.